The entity collision handlers give the same thing different local names. A cast `Object` is called `other2` in one place and `thing` in another, and the same kind of rectangle appears as `platformBounds`, `platformRect` and `bounds3`. This makes the handlers hard to compare and maintain. I want consistent, descriptive names across these handlers, with no change in behaviour.

In this handler, the `EntityType.Object` branch casts `other` to a local named `other2`. It uses that local to get the intersection depth against `bounds`, and when the horizontal push resolves it sets `stopMoving = true` on it. The name `other2` says nothing about what the value is. Elsewhere the same cast is already called `obj` (in the branch that gets the intersection depth and sets `stopMoving`), so `obj` is the natural choice rather than some new name.

This is a pure rename, so the logic stays the same: the depth test, the position adjustment by `depth2.X`, and the refresh of `bounds`. I'm leaving `depth2` alone because it is not ambiguous here. The sibling handlers need the same treatment: `thing` and `bounds3` become `obj` and `objBounds`, `platformBounds` and `platformRect` become `bounds`, and `depthg` becomes `cubeDepth`. Existing collision tests should pass unchanged. All I need to confirm is that everything compiles and that no renamed local shadows or clashes with another name in its scope.